The Rakuten client code uses throwaway names like `responseData2` for the deserialized JSON reply. Because `responseData` already holds the raw string, the suffix makes the two easy to mix up. We want names that say what each value is, so the request and token-refresh paths read clearly. Behavior must not change.

In this file, two methods each take the raw reply string `responseData`, run it through `JavaScriptSerializer` into a `Dictionary<string, object>`, and store the result in `responseData2`. The first method throws a `SweetMagicException` if the dictionary has an "error" key and otherwise returns it. The second throws "failed access token" if "access_token" is missing and otherwise stores it in `authInfo.accessToken`. The "2" tells the reader nothing, and it sits next to a string with almost the same name, so it is easy to read the wrong variable. I'll rename it `responseHash` in both methods. That name marks it as the parsed key/value form of the same reply and keeps it tied to `responseData`.

This is a local rename only. The serializer calls, the key checks, the cast to string, the exception messages and the return value all stay as they are. Nothing outside these method bodies can see the variable, so callers are unaffected. Existing tests are enough: an error reply should still throw with the "error" text, and a token reply without "access_token" should still throw and leave the stored token unchanged. For consistency I'm also renaming `childJson2` in the books converter and removing a redundant `(Double)` cast on `Convert.ToDouble`.